The code that fills the chat list is hard to read because its locals have meaningless names. In the company and friend sections, the parsed message time and the current time are called `dt1` and `dt2`. The list entries are called `t1` or `t2`, and which one depends only on which block they are in. Anyone changing the timestamp display or how items are built must work out what each variable holds before touching anything. Please give these locals descriptive names so the code reads clearly. The list must look and behave exactly as it does now.

The same timestamp formatting appears in four places: two company paths and two friend paths. Each one takes `Msgid`, converts it with `Convert.ToDateTime` into `dt1`, and stores `DateTime.Now` in `dt2`. It then checks that the difference in `Days` is below 1 and that `dt2.Day` equals the parsed day. If so, it writes "HH:mm" into `msgid`, and otherwise "yy/M/d". After that, each path builds a `ChatListItem`. On the company side this is always `t1`, which gets `IsOpen` from `OpenCommpany`, receives sub-items for the robot list or modules, and is added to `chatListBox1`. On the friend side it is `t1` in one block and `t2` in the other, and it gets `ChatTopTime` and `IsAtItem` before being added.

Nothing is broken. The cost is readability. `dt1` and `dt2` do not say which value is the message and which is the clock, and `t1` says nothing about what kind of list entry it is. The `t1`/`t2` split between the friend blocks suggests a difference between them that does not exist.

I will rename only the locals. `dt1` becomes `msgTime`, `dt2` becomes `now`, the company entries become `companyItem`, and both friend entries become `friendItem`. I could also pull the four copies of the formatting into one helper, or fix the condition so it uses the already-parsed value instead of calling `Convert.ToDateTime(msgid)` twice more and `DateTime.Now` again. Either would change more than the readability goal needs and would make this harder to review as a no-op. So I am leaving the condition text exactly as it is, apart from the renamed `now`, and keeping any restructuring for separate work.

The main risk is a C# scoping clash. A local cannot reuse the name of a local in an enclosing scope, and it must not silently start pointing at a field with the same name. I still need to confirm three things. First, that the two blocks declaring `friendItem` are siblings and not nested, since they previously used different names and that may hint at an overlap. Second, that the same holds for the two company blocks using `companyItem`. Third, that no field, property, or outer local in the class is already called `now`, `msgTime`, `companyItem` or `friendItem`. I also need to replace every reference inside each block, including those in the module loop and in the `ModuleStatus` branches. Otherwise the build breaks, or worse, a stale name still resolves to something else.

No other file should need changes, because these are method-local names. The public calls stay untouched: `ChatListItem` constructors, `SubItems.Add`, `chatListBox1.Items.Add` and `SetChatVScrollValueToValue`.

Tests should show that behaviour is identical. For the timestamp, a message from earlier the same day should show "HH:mm", and one from a previous day should show "yy/M/d". For company entries, `IsOpen` should follow membership in `OpenCommpany`. The sub-items should keep their order: the fetching placeholder when status calls for it, then the enterprise robot entry, then the modules. For friend entries, `ChatTopTime` should be copied over, and `IsAtItem` should be true exactly when `AtItem` is non-empty. A clean compile is the first check that the renames did not collide with anything.